Across the ticker plant UI, the scrip-list builders for each exchange read "today" through a delegate whose name, `sz`, says nothing about what it does. The name reads like a string, yet the delegate fills in an integer time stamp that drives the expiry filtering for ICE Europe, NMCE, MCX, NSE commodity, BSE, ICEX/NCDEX and other segments. Anyone maintaining those filters has to trace the delegate to learn its purpose. The delegate should carry a name that plainly says it supplies the current time stamp, with the explanatory comments to match. Behaviour must stay exactly as it is.

In every builder the pattern is the same. A local integer starts at 0, such as `l_nCurrentDate`, `ClockTime`, `lExOrgLTT`, `nTimeStampData`, `marketWatchLastTime` or `p_nCurrentTimeStamp`. If `sz` is not null it is invoked with that local by ref, and the result becomes the reference date for the expiry comparisons that follow. The comments next to most calls already explain the fallback: when the delegate is null the value stays 0, "today" resolves to 01/01/1980, and dated contracts are not filtered out. The only problem I am solving is readability. `sz` suggests a zero-terminated string, not a time-stamp getter, so I am renaming it to `m_eventGetTimeStamp`.

I am keeping this to a pure rename. Each call site keeps its null check, its by-ref call and its surrounding logic. The repeated check-then-invoke block could be folded into one helper, and the code invites that. But doing it here would mix a refactor into a rename and make the review harder to verify line by line, so I am leaving the structure alone. I am not changing the 01/01/1980 behaviour in this step either. That is a separate question and should not be hidden inside a rename. Keeping the old name and adding comments would not help, because the confusion appears at every use site.

The rename reaches well beyond this file. The same calls sit in the MCX, NSE commodity/NCX, BSE/BCX/BSE-INX, ICEX/NCDEX and other builders, and the comments in all of them mention `sz` by name. Those comments must change too, or they will point at something that no longer exists. I still need to find where the delegate is declared, probably a shared base class or partial class. I also need every place that assigns or subscribes to it, because those will break the build if missed. A search for the bare string "sz" is worth doing to rule out any lookup by name, such as reflection, although I would not expect one.

For verification, the main check is a clean build with no remaining references to the old name. A test should confirm that, with the delegate assigned, the filtered contract lists are unchanged for a fixed time stamp. It should also confirm that, with the delegate left null, the lists are the same as before the rename.